A transfer between accounts sets each account's new balance from the balance the window showed when the account was entered. If someone else moves either balance while the window is open, confirming the transfer overwrites that movement and the other user's entry is lost. The transfer should apply its amount to each account's current stored balance.

When btnConfirmar runs, it posts the debit and credit entries. After each entry it calls AtualizaSaldo with a balance worked out from the label text, lblSaldoOrigem minus the amount and lblSaldoContaDestino plus it. Those labels hold whatever was read when the account fields were left, so the write is built on a stale snapshot. Any change made in between is silently overwritten. The fix is to read the balance from the database at confirm time with PesquisaSaldo for each account code, the routine the Leave handlers probably already use to fill the labels. This is not fully atomic; a row-level SALDO = SALDO ± value update would close the gap completely. Still, it reuses the existing AtualizaSaldo contract and removes the dependence on UI state.

A test should open the transfer window and, after both balances are displayed, bump both accounts by 100 directly in the database. Then it confirms a 300 transfer. Origin should end at 800 and destination at 450, not 700 and 350. The debit and credit entries should still be recorded.